The appliance device class is hard to read because many local variables, parameters and private helpers have cryptic or misleading names. Examples include single-letter parameters, names with stray prefixes, an index counter for toggles called as if it were something else, a variable named for a device pin that actually holds command-area HTML, and a "parent" that is really the appliance itself. Please give these clear, descriptive names and drop redundant casts and temporaries. Behaviour, event names, property values and log output must stay exactly the same. This is part of a wider naming cleanup across the device classes.

Today the appliance class works, but its names fight the reader. The toggle and slider loops count with `stoggleIndex` and `ssliderIndex`. The alert-event helper is `cusEventForAlert`, and the loop that removes hub events uses `sbjEventName`. `settingEventName` takes a parameter called `s`. In `enableDisableUI`, the command-area HTML is held in `uiDevicePin`, even though it goes into the `iosUICmd` property and has nothing to do with a pin. `updateUIControls` calls the chosen open or close icon `line1`. `setDeviceUIStatus` uses a bool `on` that really means "not offline". The status-line builder aliases `SOLNOTECApplianceDevice` as `parent`, which wrongly suggests a parent object. Finally, `enableDisable(bool b)` and `ProgramChanged(string v)` have parameters that tell you nothing.

The fix is to rename each of these to say what it holds: `toggleIndex`, `sliderIndex`, `eventName`, `alertEventName`, `setting`, `ui` and `uiCmd`, `icon`, `online`, `device`, `state`, `program`. I am renaming rather than restructuring. Extracting the status-line builder or folding the loops together would mix a behaviour change into what should be a purely cosmetic pass. The sibling classes are getting the same treatment (`pcIn` becomes `logPrefix`, clearer property-constant names, transition from/to values), so the renames should match that style.

Two small simplifications go with it. `UI_Disabled` builds a string into `result` and returns it on the next line, so I return the expression directly. The definition-change call casts `ownerExtension.Entity` to `BaseDriverEntity` before calling `RaiseDefinitionChangedEvent()`. I believe the declared type of `Entity` already exposes that method, which would make the cast noise, but I still need to confirm the declared type compiles without it. If it does not, the cast stays. Dropping it must not change which method is called. I also need to check that nothing like a hidden member on the derived type changes dispatch.

The edge cases are about keeping anything observable unchanged. `alertEventName` must still build the name from `ceAlert` plus the alphanumeric characters of the alert. Persisted or user-referenced event names depend on that output, so only the method name changes. Every call site (the hub subscription loop and the alert raise path) has to be renamed too, and since it is private, no other file should reference it. In `updateUIControls` I keep the log text as `line1=` even though the variable becomes `icon`, so anyone searching existing logs still finds it. The start and stop buttons and the program dropdown must keep exactly the same enable conditions after `on` becomes `online`. The indices still start at 60 and 70 and still increment per item, so UI control ids do not shift.

Otherwise nothing else in this file should change. The rename of `parent` to `device` inside the status-line builder has to cover every occurrence, including the cycle, stage, temperature, door, details, last-alert, manufacturer, serial and last-seen rows. A missed one would fail to compile, not fail silently, so the compiler backs that up. I should also search for reflection or string-based lookups of `cusEventForAlert`, though for a private static that is unlikely.

For tests, the key point is equivalence. Alert event names produced for a few sample alerts (including ones with spaces and punctuation, and null) should match what they were before. Setting event names should be unchanged for the same inputs. `iosUI` and `iosUICmd` should get the same values for enabled and disabled states. The status lines should render identically for a device with and without optional fields. Toggle and slider UI indices should start at 60 and 70.